The data migration fails, or handles rows wrongly, for the MedicationMaster table. The code assumes that table's primary key column is MedicationMasterId, but the column is MedicationId. The mapping needs to name the real key so medication master data migrates correctly.

The migration keeps a dictionary that maps each table name to the name of its primary key column. It has entries such as SynchronizationHistoryDetail to SynchronizationHistoryDetailID and UserSyncSettings to SyncSettingsId. For MedicationMaster the entry says MedicationMasterId. Most entries follow the table-name-plus-Id pattern, and this one probably followed the same habit. The actual key column appears to be MedicationId, so any query or comparison built from this entry points at a column that does not exist.

The fix is to change only that value to MedicationId. I am not adding a special case elsewhere, because the dictionary is the single place the key name comes from. Other entries like UserMedication mapping to MeasurementMedicationId show that names don't always follow the pattern, so I leave them as they are. I still need to check the schema or model for MedicationMaster to confirm the column name. I also need to look at other code that hardcodes the old name. A test should migrate MedicationMaster rows and confirm their keys are read and written intact.